The alert-summary manager in SelsaRen.BusinessLayer.Managers no longer compiles against the shared type definitions it uses. It refers to enum members under names those types do not appear to provide: MeasurementGroup.None, the SSIS pipeline and SSRS web-service groups, MeasurementType.Performance, ServiceType.Azure, and singular ObjectType names such as DataSource, Dimension and MingStructure. These references should match the current shared names so the business layer builds again. The behaviour must stay the same: per-service alert panels, the SSAS group alignment, the combined SSRS and Azure AS totals, metric filtering and object icons.

This manager builds the alert summaries for each monitored service. GetOtherGroupAlert fetches the performance measurement groups and removes the current one. The main loop then fills in panel data for each service type. SSIS services get a pipeline and a service group. SSRS services get reporting services plus the web service, summed into one view model. Azure AS services get a similar summed model. SSAS services keep a lastMissingSSASgroup sentinel so that their panels line up. Elsewhere in the file, metrics are filtered by service type and ObjectType values are mapped to icon file names. Every one of these paths uses an enum member that the shared types probably no longer define under the name used here, so the file fails to build.

The fix is a rename and nothing more. MeasurementGroup.None becomes MeasurementGroup.Unknown. The SSIS and SSRS groups use the names Pipeline and WebService, while SSISService and SSRSReportingServices keep their names. MeasurementType.Performance becomes PerformanceCounters, and ServiceType.Azure becomes AzureAS. The ObjectType cases take the plural forms DataSources, DataSourceViews, Dimensions and MiningStructures, while Database and Team stay as they are. Sibling managers need the same kind of alignment, for example AlertSeverity.Clear to None, AlertState.Open to NotFixed, and the ServiceType and MeasurementType values for SSRS, SSAS and SSIS. That tells me the shared names are the ones to follow. Adding aliases to the enums or mapping values in this layer would only hide the mismatch.

The rename I need to watch most is the sentinel. lastMissingSSASgroup starts at the "no group" value. Later SSAS services compare against it to decide whether to compute their own ranking from GetMostImportantGroups. That only works if Unknown is never a real group that the ranking can return. If the ranking could produce Unknown, a later service would think no group had been set and would rank again, and the panels would stop lining up. I should check how GetMostImportantGroups builds its list. Probably it only yields concrete performance groups.

Unknown also becomes the Group value on the synthetic summaries: the default summary, the combined SSRS reporting-services/web-service model, and the combined Azure analysis model. Whatever reads the Group field, probably a view or a link builder, should treat Unknown as "not a single group" in the same way it treated None before. That consumer still needs a look.

Beyond this file, the enum definitions themselves need checking. If any of these enums are persisted as integers, I must confirm that the underlying values did not shift with the rename. Otherwise stored measurements and alerts would decode to the wrong members. The casts between ServiceType and MeasurementType in the sibling manager depend on the numeric values lining up as well.

For tests, I would pin down four things. First, a second SSAS service reuses the group chosen by the first one with more than one ranked group. Second, the SSRS summary equals the sum of the reporting-services and web-service counts for high, medium and low alerts, with the group set to Unknown. Third, an AzureAS service selects MeasurementGuid.AzureMetrics. Fourth, each renamed ObjectType maps to its previous icon name.